Every catch filter in the symbol list manager, and in many other classes, passes the result of Marshal.GetExceptionPointers to FilterNativeException. That call is probably unavailable or unreliable on the runtime the code now builds against, so these error paths are a liability. I want every filter to stop depending on it, with the rest unchanged. Exceptions should still go through FilterNativeException and still be logged with whatever native stack text it produces. Getter results, Initialize returning False on failure, and the other behaviour should stay as they are.

Each member of CSymbolListManager wraps its body in a Try whose Catch has a When clause. That clause calls FilterNativeException(Marshal.GetExceptionPointers(), sNativeStack). The filter decides whether the block catches the exception and fills sNativeStack, which LogError then adds under the "NATIVE EXCEPTION INFO/STACK:" heading. This covers the property getters (the folder collection, mbIsInitialized, mbETFDataReady, the system and profile databases, the DAO system database, the timeframe values), Initialize, the release routine, InitializeProfile, the profile open and close helpers, AddProfileListsTable, and the folder and symbol-list factory functions.

The only dependency I want to drop is Marshal.GetExceptionPointers. It is evaluated inside an exception filter, and that is the one place where it could ever return something meaningful. My guess is that the target runtime either lacks it or gives nothing useful back, so keeping it risks a build break or a failure inside the filter itself. I do not want the error-handling path to fail. The fix is to pass IntPtr.Zero as the first argument everywhere. Then FilterNativeException is still called with the same shape, and sNativeStack is still passed by reference.

The code suggests two other routes. I could drop the When clause entirely, but then every exception would be caught unconditionally, which is a behaviour change. Right now exceptions the filter rejects propagate to the caller, and the CSFData comments say so explicitly. I could also add a pointer-less overload of FilterNativeException, but that changes the shared error module that other assemblies call through VTBase80.modOTError. Passing a literal zero is the smallest edit that keeps the filter contract. It is also mechanical enough to apply the same way in the other classes: CSignalsBase, CPerformanceSummary, CBrokerSettings, CSFData, frmGAReset, and the form that disposes itself after a modal close. Some of those call sites spell the old call with a fully qualified namespace or without parentheses, so a plain text search won't catch them all. I need to look for every variant.

What matters most is how FilterNativeException treats a zero pointer, and that still needs a look. If it dereferences the pointer to read an exception record or context, it must guard against zero. It should fall back to whatever managed or stack information it can gather, and it should return the same accept or reject decision as before. If it returns False for zero, every one of these catches turns into a pass-through, and errors that used to be logged would escape to callers.

Nothing else in the catch bodies changes. LogError gets the same arguments, getters that catch an exception still return their default value, and Initialize still returns False because its result was never set, as the comment there says. The Marshal import might go unused in this file after the edit. I should check whether anything else here uses it before removing the import.

A test should raise a managed exception inside one of these members, for example by making Initialize fail. It should then confirm three things: the filter is reached with IntPtr.Zero, the exception is caught and logged rather than propagated, and the member returns its default value. Where the filter is meant to reject an exception, a second case should confirm that the exception still reaches the caller. Finally, the project and its siblings need to build with no remaining reference to GetExceptionPointers.